Assigning a value to the Value property, when that value clips to what is already stored, still counts as a change. It sets the change flag and raises a property notification, and the next update writes something that never changed. Such an assignment should be a no-op.

The Value setter compares the stored _value with the raw incoming value, then clips and stores. An over-long or out-of-range input that clips to the current value therefore passes the equality check. The setter then sets ValueHasChanged, which Block.Update uses to choose between writing and reading, and raises NotifyPropertyChanged for Value. The result is a spurious write and a spurious notification. The fix is to clip first and compare the clipped result, then store that same clipped value. That still calls Clip only once. Comparing after storing would mean tracking the old value separately, which is clumsier. The IPC variant of this setter has the same problem and gets the same treatment, so the two stay consistent.

A test should assign a value that clips to the current one and check two things: no PropertyChanged is raised, and ValueHasChanged stays false. A second test should assign a genuinely different value and check that it is stored clipped, with the flag set and the event raised. Assigning an exactly equal value should stay a no-op.